Several parts of the HTML form host misbehave. A flow link that resumes a running flow at a form opens without the flow's saved data. A page containing horizontal or vertical stacks does not render their children in order. Startup rule checks do not report broken rules: a form whose data already breaks a rule comes back clean. A custom rule on a field whose component name matches its data name is not reported against that field. Users need resumed flows prefilled, stacked layouts intact, and rule errors shown on load against the right fields.

The controller action ExecuteRunFlowWithFormAction binds a RunFlowWithFormAction from the request under a parameter named action and reads its Intruction. In ASP.NET MVC, "action" is also a route value. Binding a complex model under that prefix probably collides with the route's own action value. The instruction would then come back empty, with no flow tracking id, step id or form id, so the form opens without the session's data. Renaming the parameter to flowAction gives the binder an unambiguous prefix. Callers then post fields as flowAction.Intruction.FlowTrackingId and so on. Any links or scripts that build this URL with the old prefix still need a look.

For stacks, a designer enum lists resize modes, and StackComputing is its own member. Making it an alias of FullyResizeable means any code that switches on or compares resize modes treats a stack being computed like a fully resizeable element. I expect that is why stack children were dropped or laid out wrongly. The alternative is to add a StackComputing case at every comparison site, and I would probably miss one. An alias keeps the current behaviour for everything else. Since both names now share a value, any switch with separate cases for each will no longer compile, so I need to look for those.

The startup rule handler and the custom-rule mapping are in files I have not settled yet. What the tests expect settles the behaviour. When RunRulesAtStartUP gets form data that breaks an existing rule (Name set to Bob on the first form), the response must carry the rule's text, "Bob may not send", and not just clear errors. For a form whose custom rule applies to the control "Dept", whose component name and data name are both Dept, the response must start with handleError, and the error must be keyed by "Dept" and carry "Only Sales". The second case matters because lookup by component name and lookup by data name can disagree. When they coincide, a mapping that assumes they differ can lose the entry.

The fixtures need more data. I need a flow session "ft-form" on flow-1 at step "st-form" holding Name=Carol. I need a page stored as "page-stacks" holding a horizontal stack of East and West and a vertical stack of North and South, reached through a folder "f-stacks". I need a form "form-dept" with a Dept box and a NoteBox bound to Note. Its CustomRules are serialized into the page JSON, and rule-dept is stored alongside it.

The tests should pin down four things. First, the stacks page renders silver-hstack before its East and West, then silver-vstack before North and South, in that order. Second, the run-with-form URL under the flowAction prefix renders an input named Name with value Carol. Third, the Bob startup case reports the message. Fourth, the Dept case starts with the keyed handleError. The Dept test first fetches DisplayForm for form-dept, because the rule check probably depends on the form having been loaded once. I keep that order explicit and do not rely on it implicitly.

The existing assertions stay as they are. The start URLs still yield form-1, the background form order still holds, and the plain RunRulesAtStartUP call still clears errors. So a fix that reports errors at startup must not start reporting on data that passes its rules.